The time-format label's show/hide rule never fires. Its two conditions read WQFieldType as if it were a label, but WQFieldType is a form variable. So the label never reacts when the work-queue field type is one of the date/time types. The rule should read the variable's value so the label appears correctly.

In the form setup, showHideTimeFormatLabel gets a rule with two conditions on WQFieldType. One compares it to "7" with an OR joiner, and the other compares it to "32763". Both conditions set ControlType to SourceControlType.Label, so the rule probably reads a label's content. But SetWorkQueueFieldType writes the field-type text into a form variable called WQFieldType, so the comparison never finds the value it expects. I'll switch both conditions to SourceControlType.FormVariable and leave the ids, operators, values, OR joiner and FieldType as they are. I'll also update the comment so it describes comparing against the form variable.

I still need to check that SetWorkQueueFieldType really writes exactly "7" or "32763" as text. A test should set WQFieldType to each of those values and confirm the rule's true settings apply. It should also set a different value and confirm they do not apply.